In the show-time block manager, the block count of 9 is written out by hand in every array allocation and in the reset loop of OnEnable. Changing the number of blocks means finding every copy, and a missed one leaves the arrays out of step with each other. The overlap check also stores the parsed object name in a variable whose name does not say it is a block index. The wanted outcome is one place that sets the block count, and clearer naming, with no change in behaviour.

OnEnable allocates m_bNeedCreate, m_fResetTimer, m_vBlockPos, m_fBlockScale and m_iBlockTexIdx with a literal 9, then loops to 9 to set each reset timer to 0.001f. Those six copies of the number have to stay equal. I will make every one of them use the single block-count constant, so the sizes and the loop bound cannot drift apart. I still need to check where that constant is declared and that it equals 9, so behaviour stays the same. Any other loop in the class that walks these arrays probably has the same literal and should use the constant too.

In CheckObjInputPoint, each tagged object's transform name is parsed with Convert.ToInt32 and used to index m_fBlockScale. The variable is called iTagVal, but it is not the tag; it is a block index. Renaming it to iBlockIdx says what it is. This ties object names to array size: a spawned block named at or above the block count would index past the end of m_fBlockScale, so the names given at creation need a look against the new bound. A test should confirm the arrays are allocated at the configured size, that every reset timer starts at 0.001f, and that the overlap check still rejects positions closer than 120, or closer than the combined scaled sizes.